When the receive plugin builds a reply and the exchange refuses to send it, the failure is written to the log, but the reply is still registered in ed_procmessages as if it had gone out. The log database then shows outgoing messages that never reached anyone. A reply the exchange refuses should stay in the outbox, unregistered and undeleted, so it is not recorded as sent. The error should still be logged and reported as an event. A test in the receive suite should cover this case.

In the receive path, after the reply file is built, the code calls _exchangeService.SendData. If that returns false, it logs an error under LogDir.PluginsReceive. If errText is empty it falls back to a generic signing message, then calls WriteLogEvent. After that it carries on, reads the certificate, registers the outgoing message and presumably removes the file. So a refused transfer ends up recorded as a sent reply, and the comment there describes this as intended.

The simplest fix is a `continue` right after WriteLogEvent. That skips registration and deletion for this reply, so the file stays in OUTBOX. I think this is an enclosing loop over responses. I should confirm that `continue` really moves to the next reply and that nothing after the registration, such as cleanup of the incoming file, must still run for this iteration. Another option is to register the message with a failure flag, but nothing suggests the schema has such a flag, and "not sent" fits an unregistered file in the outbox better. The comment needs rewriting to match.

For the test, the Monitor fixture needs a way to make SendData fail. That means a SendFails switch that writes an error text into the errText slot and returns false. The test receives wh-13030.xml and expects SpecReceiveUnpackDocsOnly to still return true. Only the incoming "CMN.13030 true" row should exist in ed_procmessages. Exactly one file starting with CMN00004 should remain in OUTBOX, and the fixture's error text should appear in m.Events.